The SRPC request and response paths build their message headers from the request identifier that the connection's header parser produces. The header type does not accept that identifier yet, so this code does not line up with the version-aware parser. Headers should carry whatever identifier the parser yields for the connection's version. Also, a response whose name is null should produce a header the same way as a missing response does, instead of passing null to the parser.

Right now the response path and the send path both ask _messageHeaderParser.CreateRequestIdentifier for an identifier. Then they pass it to the SrpcMessageHeader constructor as the fourth argument, along with SrpcType.Response or SrpcType.Request. The only constructor with parameters takes a string messageName and hashes it through SrpcHashedRequestNames.CreateHash. It takes the SrpcType from the outer namespace, not the one in Srpc. The parser's result is probably a byte array, so these call sites do not match any constructor. The header needs a second constructor that takes the Srpc.SrpcType and a ready-made byte[] identifier. Its field should be renamed from HashedMessageName to RequestIdentifier, because it no longer always holds a hash. The call sites here then use the REQUEST and RESPONSE members of that enum.

I am keeping the hashing on the parser's side rather than hashing again inside the header. Otherwise version-specific identifiers would be overwritten. The old string constructor stays for its existing callers.

In the response branch, rsp can be non-null while rsp.Name is null. I fall back to string.Empty there, which matches the rspIsNull branch, so both cases produce the same identifier. The object initializer on the request header sets Type to the value the constructor already sets, and I leave it as is.

Serialization in ToByteArray still copies only 4 bytes of the identifier. If a parser for a newer version returns a longer identifier, or uses the new Token field, that probably needs a look.

Tests should check three things. A response with a null name and a missing response give identical header bytes. A request header's type byte equals REQUEST. The identifier bytes from the parser appear at the name offset of the serialized header.